On scanners with hardware keys, the setting menu entries get a numbering prefix such as "１.", and then selecting any entry does nothing because it never matches its menu action. Selecting a numbered entry should open the same setting as the unnumbered entry does.

Right now the selection handler switches on selectedItem.Text exactly, and the cases are the plain labels such as "実績ヘッダ初期値". On hardware-key devices, the loop further down rewrites each item's Text to a full-width digit made by adding count to '１', followed by "." and the label. The same objects go into settingMenus, so every selection falls to the default branch. I could stop mutating Text or keep a separate key on MenuItem. The smallest fix is to strip everything up to and including the first '.' before matching.

IndexOf('.') returns -1 when there is no prefix, so Substring(0) leaves unnumbered text as it is. That keeps non-keyed devices working. The catch is that a label containing '.' would be cut wrongly. The current case labels probably have none, but I should check them. I also need to update the comments in both places. A test should select a prefixed entry and an unprefixed entry and check that both reach the same case.